Several windows and scene objects play clips whose end events should reach a script, but those events go nowhere today. The transition window's background, the materialisation, the lock, code console, reboot, XANA windows, scan card, Aelita's window, the virtual map's locator and the combat texts can therefore stall mid-animation. Each of these clips should reach its script so the windows finish their sequences. The virtual map's camera should also be able to follow a guide it centres on. The journal's next-page button wiring should live with the other prefab setups rather than depend on registration order.

Right now `Prefabs.RegisterAll` sets up only a handful of prefabs. The transition window gets its cases, the overvehicle its `CurrentActionLink`, the virtual map an `OverCheck`, the combat scene its card lists, and the guide an empty `objectiveSaveBeforeBattle`. None of these setups gives the window scripts an Animator. Fields such as `mainAnm`, `anim`, `MainAnm`, `overvMainAnm`, the locator's `animBigBar`, and the battle texts' `anim` are probably left null or point somewhere unrelated. The clip events registered in `Clips` are then never delivered to the methods that end each step. Those events include `locEnded` for `locatorBigBarConfirm`, and the new `endAnimVirt`, `endAnimDevirt`, `endStartSector`, `changeSectorByAnim` and `endChangeSector` for the virtFond clips.

The cause is where the Animator sits. A clip's event goes to the scripts on the object whose Animator plays it. So the Animator that plays a window's clip has to be on the same object as the script that handles the event. For most windows that object is the prefab root, which carries the content script. For the transition window it is the background's object, because `VirtFond` now forwards the five events to `ActionsF.transition`. For the virtual map it is the `RawLocator`'s object. For the combat scene it is each text's own object: `versusTxt`, plus `attackTxt`, `generalTxt` and `criticTxt` as `BattleTXT`.

I want one small helper that returns the object's existing Animator and adds one only if there is none. Unconditionally calling `AddComponent<Animator>` could leave two Animators on an object that already has one, and then the field might name the one that never plays. A lookup with no fallback would give null again on a bare object. Using the helper everywhere keeps each assignment to one line per prefab. I could instead route every event through a central forwarder, but that would spread the knowledge of which clip belongs to which window. The `VirtFond` relay is only needed where the clip really plays on a child.

The journal's `confirmButton` wiring currently sits in the scene setup. Its comment says the prefab registration, which runs after it, replaces it when it has one of its own. That only works because of ordering, and it keeps prefab content outside the prefab file. I will move it here, with the wiring still going through `Scenes.Wire`, and drop the copy in the scene setup. Both must change together, or the entry is set twice. The guide prefab also gets a `FollowOnClick`, matching what the towers now carry, so the virtual map's camera can follow a guide it centres on. Because this turns the guide setup into a block, the list reset has to stay in it.

Some edge cases need care. The overvehicle already uses `overvAnm` for the `CurrentActionLink`; that stays, and only `overvMainAnm` is assigned to the root. In the transition setup the virtFond call is made only for its side effect, so that the background has an Animator. `FClimScPrefab`, `FRebootPrefab`, `FMatAelitaPrefab` and the rest use different field casing, and each has to be spelled exactly. It probably still needs a look whether any of these fields was set elsewhere to a different Animator that this would override.

A test should instantiate each listed prefab and check three things: the field is non-null, it is the Animator on the script's own object, and that object has exactly one Animator. Playing a registered clip to its end should call the expected method. For the transition window, the test should check the call reaches `ActionsF.transition` through `VirtFond`. It should also confirm that the journal's button is still wired after registration, and that the guide has both the empty list and a `FollowOnClick`.